The test helpers that build screens with their parts and blank widgets live inside the item tests, yet the equipment and party tests depend on them too. Tapping an item icon is also repeated by hand in several places. I want these shared in one place so every screen test builds screens and taps icons the same way.

Right now the equipment tests call Art on GoeSceneManager.Instance, along with Build, Part and Prefab, and these probably come from ItemTests. They also keep a private static Tap that runs SceneDown, TapIcon and then EngineHost.Run(30). Yet the method that changes equipment writes out those same three steps instead of calling its own Tap, and the party tests write them out twice as well. I'm moving the builders into GameWorld, and Art gets a name that says what it does: it fills a script's unset widget fields. The item icon tap becomes one shared helper, held with the other shared pieces in ItemTests. The private Tap here then can go, since the shared one does the same three steps. The inline tap in the equip method becomes a single call.

The shared Build keeps four entries per array field by default, which matches what Art did. Its new list parameter allows null to skip filling widgets altogether. The Build<GoeItemEquipUpgrade> call here passes no list argument, so it should behave as before. Still, I need to check that nothing in these screens depended on Art filling the root before wire ran, because the new Build does the same thing only when list is not null. The party tests need the same rename and the same tap calls. No test changes what it asserts, so the existing equipment and party tests should pass as they are. That shows the moved helpers keep the old behaviour.